The relief-loading code no longer builds against the current BaseCommonLibrary. It still refers to logging and settings through `BaseCommonLibrary.Utils.Log` and `BaseCommonLibrary.Utils.Settings` aliases. It calls `Coordinate.FromGeographical` with `fi:`/`lambda:` argument names, uses `LogRecordType.Exception`, and writes stack traces with a string extension. The library has moved these members. Please bring this file in line with the library's current surface so the project compiles again and the new tests can run. Relief reading, logging and coordinate handling should behave exactly as they do today.

This file reads terrain data in two formats. One is NASA-style `.HDR`/`.DEM` pairs under `PathToLocalData\Relief`, where an open failure logs and returns height 0 and a missing pair logs "Файл не найден" and returns null. The other is the older text format that fills `Relief.Current`. All of it logs through `Log.Add`, reads paths from `Settings`, builds corner coordinates with `Coordinate.FromGeographical(fi:, lambda:)`, and in one place prints a stack trace through `exc.StackTrace.WriteLineToConsole()`. `Log` and `Settings` come from two using-aliases that point into `BaseCommonLibrary.Utils`.

The library has been reshaped. Judging by the neighbouring code and the new tests, `Utils` is now something whose static members are used directly. The tests assign `Utils.Settings = new BaseApplicationSettings()` and call `Utils.LoadSettings(...)`, and the GIS classifier code now writes `Utils.Settings.PathToGis` and `Utils.Log.Add`. An alias like `using Log = BaseCommonLibrary.Utils.Log` can name a type or namespace, but it cannot name a static property. That is why the aliases have to go. The geographic factory now names its parameters `latitude` and `longitude`. `LogRecordType.Exception` is evidently gone, and the console helper is now a static `Utils.WriteLineToConsole(string)` rather than an extension on string.

I will drop the two aliases and qualify every use as `Utils.Log` and `Utils.Settings`, the same way the GIS file does it. I considered adding a static-import directive or a local property that forwards to `Utils.Settings`. That would keep the call sites shorter, but it would make this file the odd one out. It would also hide that these are process-wide mutable statics, which the tests now replace. Explicit qualification reads the same everywhere. Resolution of `Utils` inside `namespace ZENDALOR` still needs a look. If ZENDALOR defines its own `Utils`, it would win over the library's, and I would have to qualify with `BaseCommonLibrary.Utils` instead.

For the named coordinate arguments, I only rename `fi` to `latitude` and `lambda` to `longitude`, keeping each value bound to the same slot. For the NASA header that means `ULy`/`DRy` go to latitude and `ULx`/`DRx` to longitude. In the text loader, `ZcoordXtempLD`/`ZcoordXtempRU` stay in the latitude position and the `Y` values in longitude. The rename must not reorder anything. In the height-grid loop, the second log call moves from `LogRecordType.Exception` to `LogRecordType.Error`, which matches the preceding message line. The call still passes the exception object to the `Log.Add(Exception, LogRecordType)` overload, so the logged content is unchanged; only the record type differs. The stack-trace print becomes `Utils.WriteLineToConsole(exc.StackTrace)`, which receives the same string as before. All the Russian log texts stay as they are.

The rest of the project has to follow in the same way. The classifier file is handled similarly, and the gate-management code needs the renamed `ListOperation` members (`RemoveRange`, `Clearance`, and the rest) along with its now-unused usings pruned. Any other file still aliasing `BaseCommonLibrary.Utils.*` or calling the old extension will need the same treatment.

A test should pin down that, with `Utils.Settings` set up as the map tests do and `PathToLocalData` pointed at a temporary folder, loading a header-only or missing relief logs and returns null rather than throwing. It should also check that a valid `.HDR` yields `UpLeftCorner` and `RightDownCorner` whose `Latitude` comes from the `ULy`/`DRy` values and whose `Longitude` comes from `ULx`/`DRx`. That would catch any swapped argument introduced by the rename. A height lookup against an unopenable `.DEM` should return 0.